The player level cap of 40 is written as a bare literal in this property's level blend. Wherever else the cap appears is probably a literal too, so changing it means hunting down every copy, and a missed one silently skews this scaling. The cap should have one named definition that all uses share.

This getter in Constants uses AI.FuzzyLogic.IsItMin to weigh how close ActorManager.Player.Stats.CurrentLevel is to the bottom of a 1 to 40 range. Defuzzify then turns that into a value between 0.1 and 0.55. The 40f is the level cap written inline. The same cap probably appears elsewhere as a literal too, for example the item-level cap of 40 mentioned in DeathMenu, though that still needs a look. I'll define the cap once in Constants as MAX_PLAYER_LEVEL and pass it as the upper bound here. It should be declared so it converts cleanly to the float parameter.

The value stays 40, so behaviour must not change. The comment about needing the player to exist still applies, and I'm not touching it. Other hard-coded 40s tied to the level cap should probably switch to the constant as well. A test should pin the returned value at levels 1, 40 and one level in between, so the result is shown to be the same as before.